The mutation-building helpers in the GraphQL client extensions are harder to read than they need to be. AddItems, DeleteItems and UpdateItems each hold the pluralized type name in a local whose name is misspelled. InsertItems computes a type name and a pluralized name that it apparently never uses. GetResponseType stores its result in a temporary only to return it on the next line. I'd like this tidied so the code reads cleanly and the names say what they mean. Everything callers rely on must stay exactly the same: the item keys, the query strings, the variable declarations and the response-type map.

Each of AddItems, DeleteItems and UpdateItems takes typeof(T).Name and calls ToPluralize() on it, storing the result in a local called pluraTypeName. That value builds the dictionary key ("added…", "deleted…", "updated…" or "addOrUpdated…"). It also builds the query entry, such as "add…(items:$key)", and the comments note that the key doubles as the variable name in the query. The typo is harmless to the compiler. Still, it appears throughout those methods, so anyone reading or searching the code trips over it. InsertItems declares the same two locals at the top. As far as I can tell, the rest of that method works through lazy Where filters and never reads either local, so they are dead code.

The fix is to rename the local to pluralTypeName wherever it appears in the three methods. I'm choosing a plain rename over factoring the repeated typeof(T).Name and ToPluralize() pair into a shared helper. The repetition is only two lines per method, and a helper would widen a cleanup into a restructuring with no gain in clarity. For InsertItems, I'll delete the two unused locals outright rather than rename them. Keeping a value around that nothing reads only invites the next reader to hunt for where it matters. Before removing them I'll check the whole method body once more, because if any use remains, deleting the declarations would break the build.

GetResponseType assigns Items.ToDictionary(i => i.Key, i => 0) to a variable and returns it. Returning the expression directly says the same thing in one line. I'll keep the comment explaining that every key maps to 0, since that is the non-obvious part. The method still builds a new dictionary from Items each time it is called, so callers see no difference.

No edge cases change, because no logic changes. The null and empty checks on items, the TryGetValue merge path and the first-sight branch that appends to Queries and Variables all stay as they are. The addWithUpdate split between "addOrUpdated" and "updated" keys is also untouched. The one thing to guard against is a slip during the rename that alters a string literal, for example dropping the "added" or "deleted" prefix. Even a partial rename that leaves one stale reference would simply fail to compile, so the compiler covers that risk. A wrong literal would not fail to compile, though, so tests need to cover it.

A test should pin down the exact strings so that this and any future cleanup can't drift. For a model type such as Order, AddItems should produce the key "addedOrders" and the query "addOrders(items:$addedOrders)". It should also produce the variable "$addedOrders:[OrderInput]". DeleteItems and both branches of UpdateItems need the matching checks. Calling a method twice with the same type should add only one query and variable entry. GetResponseType should return exactly the Items keys, each mapped to 0.